Get-ImcComputeMbPowerStats does not behave like the other IMC Get cmdlets. Selecting by ConsumedPower, InputCurrent, InputVoltage, TimeCollected, Dn or -XtraProperty, and scoping to a parent board, should narrow the result to the right stats object. Today those paths are unreliable. The returned objects also do not expose their power readings as typed properties. Get-ImcComputeBoard has the same filter problem. Users expect exact-match selection, -Filter, -XtraProperty and parent scoping to work the same way across these cmdlets, including when two controllers are default at once.

Each bound parameter in this cmdlet adds an equality filter to andFilter, with class "computeMbPowerStats", the property's wire name, and the value rendered through ToString(). XtraProperty keys go through CmdletUtils.FirstCharLower. Empty or null keys are skipped, and a null value becomes an empty string. When a parent Dn (ecn) is known, a wildcard filter anchors the Dn with "^" + Regex.Escape(ecn) + "/". Every one of these filters is constructed by its fully qualified name under Calranex.Ucs.Core.MoUtils.

That qualification is the likely cause. The cmdlet lives in Calranex.Imc.Cmdlets, and the filter tree it feeds is probably consumed by the IMC query code. Hard-wiring the filter nodes to the UCS core namespace means they are probably not the filter types that code builds and serialises, so the conditions may be dropped or rejected. I want the filter classes to resolve the same way the rest of the IMC code resolves them. That means using the plain names EqFilter and WcardFilter and relying on the namespaces already in scope. I still need to check which using directives the file has, so the short names bind to the intended types and not to something ambiguous.

I could keep the long names and only repoint the namespace, or add an alias. The short name is simpler and matches how other IMC code probably refers to these types. It also avoids the same qualification drifting again, so I prefer it.

The semantics must not move. Comparisons stay exact string matches, as the existing comment notes, so "120" and "120.0" still differ. That is expected behaviour, not something to fix here. The board scoping keeps its trailing slash and escaping. A board Dn of "sys/rack-unit-1/board" therefore matches only stats beneath it, and regex characters in a Dn stay literal. The XtraProperty handling for empty keys and null values stays as it is.

This cmdlet is not the only place with the problem. The compute board cmdlet qualifies its EqFilter calls the same way, across dn, id, model, operPower, perf, power, presence, serial and vendor, and needs the same treatment. Other generated Get cmdlets probably do too, and they need a look. The ComputeMbPowerStats class itself declares no properties and an empty rn in its meta. It needs read-only property metas for consumedPower, inputCurrent, inputVoltage and timeCollected, an rn of "power-stats", and getters. Then returned objects carry their readings, and -Filter expressions over those properties have something to bind to.

A test should run each Get cmdlet against a controller fixture and check several things. First, that the count matches Get-ImcManagedObject for the class, with every object typed and holding its handle. Second, that a property parameter, -Filter and -XtraProperty all select the same single Dn for a known value. Third, that -Hierarchy returns the children, or nothing for a leaf class. Fourth, that parent scoping by short id or pipeline returns only the parent's objects. Fifth, that a value outside validation fails with the right parameter name. Finally, with SupportMultipleDefaultImc on and a second controller connected, objects from both handles should come back. The setting must be restored afterwards.